Several places in the engine pick out union cases of `Cell` by comparing `cell.Tag` with bare integers. In this file the integer is 3 for Text, and elsewhere 4 is used for Number and 2 for Boolean. These numbers explain nothing by themselves, so comments like "Tag 3 is the Text case" have to carry the meaning. They will also silently point at the wrong case if the union is ever reordered. I want these checks to refer to the cases by name, with no change in behaviour, so that readers see the intent directly and a reorder cannot quietly break the sanitizers and aggregators.

The sanitizer routines in this file decide whether a `Cell` holds text by testing `cell.Tag == 3` and then casting to `Cell.Text`. The helpers that do this are `ReplaceCharsWithSpace`, `RemoveSystemChars`, `StripTags` and the first helper near the top, and the inline trim converters built with `FSharpFunc<Cell, Cell>.FromConverter` do the same. The cast is what tells a reader that 3 means Text. The existing comment has to say so outright. Nothing here is wrong at runtime today. The weakness is that the literal is bound to the declaration order of the F# union and not to the case itself.

F# unions expose a nested `Tags` class with named integer constants for each case, so `Cell.Tags.Text` gives the same value as the literal. Comparing against it keeps the cheap integer check and makes the intent plain. I could switch to type tests such as `cell is Cell.Text` or to the generated `IsText` property, and either would read well. But the code casts straight after the check, and the other files use both `==` and `!=` shapes. The smallest change that fixes readability without touching control flow is to swap the constant. It also keeps the edit mechanical across the codebase.

The same pattern occurs elsewhere, so I am changing those too. That covers `TextSanitizers` (text, both the guard clauses and the trim `Invoke` overrides), `SlidingAggregator` and the chart-series code (4 becomes `Cell.Tags.Number`), the formula condition checks (2 becomes `Cell.Tags.Boolean`), and the email message-id selector. Where a file does not import the namespace, I spell out `Morph.FSContracts.Cell.Tags`. I should also grep for any remaining `.Tag ==` or `.Tag !=` with numeric literals, because other callers may exist. Comments like "Tag 3 is the Text case" are now redundant and could be softened later, though they are still accurate.

Behaviour must be identical, so tests should pin the existing outcomes. Text cells are still stripped, trimmed, and have banned characters replaced. Empty text is returned unchanged. Non-text cells pass through as the same instance. Number cells still feed the aggregators. Non-Boolean formula results still produce the "Invalid output from function" error.